The Yes and No buttons on the confirmation box each repeat the same close-then-run sequence. An action picked there may open a new confirmation, so it must run only after the box is closed and cleared. I want that ordering kept in one place.

Right now `OnConfirmationYesButtonTap` and `OnConfirmationNoButtonTap` each copy their callback field into a local. Each then calls `CloseConfirmationPanel`, which nulls both `_onConfirmationYes` and `_onConfirmationNo` and hides `confirmationPanel`, and then invokes the local. The copy is needed because the close clears the fields. Running the callback after the close is what lets a callback open a fresh confirmation without it being hidden or its new callbacks wiped at once. Invoking before closing would break that case. Leaving the copy-close-invoke steps duplicated invites a future handler to get the order wrong.

I'll have `CloseConfirmationPanel` take the chosen action and run it itself after clearing and hiding. The argument is evaluated before the fields are nulled, so the capture happens without a separate local. A null action just closes the box. Any other caller of `CloseConfirmationPanel` in this class still needs a look, and it would have to pass null.

Tests should pin down four things. Tapping Yes runs only the yes action, and tapping No runs only the no action. A yes action that reopens the box leaves it active with the new callbacks intact. Null callbacks close the box without error.